The skin selection view keeps a private flag meaning "a rewarded video is on screen right now", but its name is unclear and does not say what state it tracks. Readers of OnClickCallBack and the ad listener callbacks have to read the doc comment to learn that it blocks selection changes while an ad plays. Please give the flag a name that states its meaning plainly, and keep the comments that mention it in step. How the view behaves must not change at all.

The view has a bool, mAding, that is set to true just before RewardedVideoAdShow is called, once RewardedVideoAdReady has been checked again. It is cleared in every listener callback: completed, failed, rewarded and closed. OnClickCallBack reads it so that a tap on a skin item does not change the preview or selection while the ad is up. The close callback clears it before it applies the reward, so the refresh at the end is not ignored. The logic is sound. The only problem is the name, which is a clumsy gerund and does not tell a reader what state it guards.

I plan a pure rename to mAdShowing, because it reads as the condition it tracks: an ad is showing. I am not turning it into a property or an enum of ad states. The code only needs a yes/no guard, and a larger change would risk altering the order in the close callback. I rename every use: the field, the check in OnClickCallBack, the set before show, and all four callback resets. The doc comment on OnRewardVideoAdClosed names the flag, so I update it too and rewrap it. A leftover old name there would mislead. The field is private, so no caller outside this class can break. Other files still need a quick search for stray text mentions.

Tests should show behaviour is unchanged. Clicks are ignored between showing an ad and any callback. A click works again after failure or close. The reward is granted on close only when the rewarded callback fired first.